The Elasticsearch manager does not build right now. This part of the main form defines DeleteRecords<T> and Archive a second time, even though other parts of the same class already define them, and those versions return a count and fit every caller. It also calls a count method the client doesn't offer, and it reads a popularity index member that doesn't exist under that name. I want the project to compile again, with the current behaviour kept: counting the whole index, loading popularity records for deletion, and deleting and archiving records.

Today the file fails to compile for three reasons. When no query string is given, the total comes from mClient.CountFor<T>, which the client does not provide. The equivalent call is Count<T> with the same index selector, and its Count property gives the progress total that the match-all search relies on. The popularity delete path passes PopularityIndexController.IndexName to GetAllDocumentsInIndex, but the member to use is IndexPrefix. I still need to check that passing the prefix there matches the popularity index or indices the code means to search. The third problem is that this file declares DeleteRecords<T> and Archive while other parts of the partial class also declare them, which gives duplicate members.

For the duplicates, I'll fence this file's copies with #if SECOND_COPY and leave them in place for now. Renaming them would keep two diverging implementations alive. The other copies return the count and match how callers already use them, so they should be the ones that remain. One thing to watch is that this Archive takes destinationFolder before action, while the surviving one takes action first. Every call site has to use the surviving order, and each caller of DeleteRecords<T> has to fit the version that returns a count. I still need to go through those callers.

The other partial files are being brought in line with the same dialog and helper names, such as SetMaximum, SetStatus1, Update and showProgressBar, so the whole class compiles together. A check should confirm the build succeeds, that the empty-query total equals the number of documents the match-all scroll loads, and that a popularity delete by query still finds and removes the matching records.